The slicing and reassembly code in VcComSessionCommunicator names things inconsistently. The instance field holding the maximum message size, which comes from maxMessageSize, is written as SLICE_LENGTH, in the all-caps style used for constants. But it is a mutable field set in the constructor. In the receive path, the loops that rebuild a sliced message use a terse two-letter loop variable. Please bring these names in line with the normal private-field and local-variable conventions so the code reads clearly. Behaviour must stay exactly the same: the same slicing thresholds, slice counts and reassembly order.

Today the communicator keeps the maximum message size in a private int called SLICE_LENGTH, assigned once from maxMessageSize in the constructor. The send path sends the serialized stream whole when SLICE_LENGTH is zero or negative, or when the stream is shorter than it. Otherwise it works out how many slices are needed with integer division plus one for any remainder. It then cuts each slice at i times SLICE_LENGTH, and the last slice takes whatever is left. The all-caps name suggests a const, yet the value comes from a constructor argument and is an ordinary instance field. A reader could easily assume it is fixed across instances when it is not.

I want to rename it to _sliceLength, which matches the underscore-prefixed style already used by fields like _retryPaymentMessage and _communicatorStatus. I considered making it readonly, since it looks to be assigned only in the constructor. But I'd need to check the rest of the partial class for other assignments first, and that would be more than a rename. So I'll keep this purely cosmetic. In the receive path, the two foreach loops over MessageSliceCache.Instance.Slices and over cleanupOldSlices both use ms as the loop variable. I'll rename it to slice in both. The two loops are separate scopes, so reusing the same name is fine, and slice is clearly different from the outer msgSlice it is compared against.

The thing to guard against is a missed reference. This is a partial class, so other parts may also use SLICE_LENGTH. If any are missed, the build breaks, which is at least loud rather than silent. Every comparison has to keep its exact operator: the <= 0 check, the strict < for the no-slice case, and the % check that adds the extra slice. The reassembly condition on Id equality must also be left as it is.

Tests don't need new behaviour, but it's worth pinning down what already happens. A message shorter than the limit goes out as a single send. A message exactly the limit long is sliced into one piece. A message one character over produces two slices with the remainder in the last. A non-positive limit disables slicing. On receive, slices sharing an Id are joined and removed from the cache.